Saving and restoring the recent-documents list casts each document descriptor to IXmlSerializable before calling WriteXml or ReadXml. That cast hides the real contract and only fails at runtime if a descriptor type lacks the interface. Descriptors should be serializable through their own declared type, with the compiler checking it.

When the recent-documents list is written, each descriptor gets a "type" attribute holding its assembly-qualified name, and then its contents go out through ((IXmlSerializable)descriptor).WriteXml(writer). On load, the type is instantiated through Activator.CreateInstance. The code then reads into the subtree after "RecentDocument" with the same cast. The cast exists because the descriptor's static type probably does not promise the XML methods. A descriptor that lacks them would only fail with an InvalidCastException at save or load time.

I plan to make the descriptor abstraction itself require IXmlSerializable, or declare WriteXml and ReadXml on it. Then both call sites can call the methods directly and the compiler enforces the contract. That change lives in other files, and every existing descriptor type still needs a look to confirm it satisfies the new requirement. The empty-element handling and the parameterless-constructor requirement stay as they are. A round-trip test of saving and reloading a recent-documents list should pin down that the behaviour is unchanged.